Field validation on document fields misbehaves. A field with a regular-expression constraint that requires a match is refused even when its value matches the pattern. Values that break any constraint never set HasErrors, so anything that relies on that flag treats the field as valid. A field with no value can also fail during the length checks instead of being validated. Matching values should pass, refused values should set HasErrors, and empty values should be handled.

Today the REGEX branch of the validation indexer builds `regEx2` but never uses it. Whenever `requiresMatch` is true, it returns the regular-expression message unconditionally, so a value like "INV-42" against "^INV-[0-9]+$" is refused. I will make that return depend on `regEx2.IsMatch` failing, passing `Expression ?? string.Empty` so a null value is tested as empty and not handed to the regex as null. The length branch dereferences `Expression.Length` directly and will throw on a null value, so I will coalesce there too. An empty value then counts as length zero and is caught by a non-zero minimum.

The second problem is that none of the error returns, whether list membership, regex, min/max decimal or min/max length, touch `HasErrors`. Callers that read the flag never learn the value was refused. Raising the flag inside each refusing branch, right before its return, keeps each rule self-contained and avoids restructuring the switch. Whether `HasErrors` is cleared again once a value becomes valid, and whether a property-changed notification fires, still needs a look. I will not redesign that here. A test should build a DocumentField with a REGEX constraint that requires a match. It should assert that the indexer returns null for a matching Expression, then set a non-matching value and assert both a non-null message and `HasErrors` being true.